The game cannot start: every core entry point of the game manager still throws "not implemented" (issue 3). That covers the shared instance, the language font, saving, scene changes, and the waiting, title and confirmation popups. The manager should come up on first use and survive scene loads. It should load both the common save data and the player profile, starting fresh when none exists and upgrading older common data. Saving must persist both. The waiting popup, the title Yes/No popup and the "points received" confirmation must show and close properly, and ad points should be collected when they load.

Today every member that matters in GameManager throws NotImplementedException("issue 3"). That includes the instance getter, LanguageFont, SaveProfile, SceneTransition, the two waiting-popup methods, ShowSelectionPopup and ShowConfirmationPopup. There is no Awake, so nothing loads saved data or wires up ads. Any scene that touches GameManager.instance fails at once. The directors and the popup classes that are being filled in alongside this all depend on it.

For the singleton I make the getter create a GameObject with the GameManager component when _instance is null, and have Awake assign _instance. Because AddComponent runs Awake synchronously, the getter can return _instance right after creating the object. Order inside Awake matters. new CommonSaveData() reads GameManager.instance, so _instance has to be set before any data is built, or the getter would recurse into making another object. DontDestroyOnLoad keeps the manager across scene loads, since the scene parameter must outlive the transition.

Loading goes through Prefs.Load under two fixed keys, one for CommonSaveData and one for PlayerProfile. A null result means a first run, so I construct a fresh object. For common data that is not the latest version I call UpdateData rather than discarding it. SaveProfile writes both under the same keys. The storage format is Prefs' concern. The round-trip test expects the stored file to hold the common save key but no plain XML or raw field names, so I should probably check that Prefs really behaves that way. After loading, I init IAPAdaptor and AdProxy and subscribe to each AdListener. onLoadPoint spends whatever total AdProxy reports for _sceneForAd, and records it in _spendedPoint. A zero total ends the chain, and so do the two failure events. Ending clears _isSpendingAdPoint and hides the waiting popup. onSpendPoint belongs to the town, so I leave it alone here. OnApplicationQuit just sets QUIT_APP, which I assume is the existing static flag on this class.

SceneTransition stores the param for the next scene. It takes the building from a TownSceneParamData, falling back to Street for any other param type, and calls Application.LoadLevel with the scene type's name. The level change lands at the end of the frame, which is why the test runs a frame before checking loadedLevelName. LanguageFont loads a BitmapFont from Fonts/ plus the current language.

All popups parent to Camera.main's transform when there is a camera, and to nothing otherwise. The waiting popup releases any previous one first, so repeated calls don't stack. The same applies to the selection and confirmation popups. The selection popup is a YesNo PopupDialog with a fixed rect centred on the screen. It is pointed at whatever TownSceneController exists and activated without animation. It ignores the type argument because the title prompt is the only case used now, and that is worth revisiting if more types appear. The confirmation popup formats the Popup_SpendAdPoint text with _spendedPoint and closes on a tap. I could instead track each popup by finding it by name, but holding references is simpler and matches how _selectionPopup is already kept.

Tests should pin several things. The waiting popup must show its text and vanish when hidden. The title popup must close on the back key without changing level. A touch that starts on Yes and ends on No must not answer, while a full tap on Yes must close the popup and load Main after one frame. The confirmation popup must show "30" for 30 spent points and close on a tap. Saved gold, language, achievements and profile flags must survive a restart, and the stored data must not be readable XML.